Two problems in RAID naming need fixing. The suggested default name can collide with an existing array: with "Volume" and "Volume1" present, it still proposes "Volume1". Creating a RAID whose name was never set should be refused as an invalid name, not fail on the null.

In GetDefaultRaidName I count the raids whose name equals the prefix, ignoring case. If that count is non-zero, I append it to the prefix. The post-increment in the return changes nothing, and nothing checks whether the numbered name already exists. So "Volume" plus "Volume1" gives "Volume1" again. I'll keep the count as the starting suffix, since it usually gives 1. Then I'll take the current raid names from the mapper and keep raising the suffix, comparing case-insensitively as the count does, until the name is free. That is simpler than parsing numeric suffixes out of every name.

ValidateRaidName passes the name straight to _raidNameRegex.IsMatch, which probably throws on null. I'll guard for null so it returns InvalidName. CreateRaidAsync with no RaidName should then probably yield (null, null). The test class needs the FakeDeviceMapper as a field, so the test can add "Volume1" and expect "Volume2". It should also cover the unnamed creation being refused.